Code that uses the FEN side and piece values has to cast each one to int, for example (int)FEN.WHITE, (int)FEN.EMPTY and (int)FEN.WHITE_PAWN, whenever it compares them with ints or stores them in ints. This clutters the player setup, the promotion check and the camera side logic. We want these values to work directly as ints so the casts can go everywhere, with game behaviour unchanged.

At present the FEN members are probably enum values, so every consumer casts them. PlayerOfflineChessController casts when it sets manager.mySide from colorSelected or TypePlay.Two. It also casts in the promotion check, where a WHITE_PAWN reaching cell 56 or above, or a BLACK_PAWN reaching a cell below 8, triggers CallDialogPromotion. PlayerChessController casts when it picks a side, and so does CameraController.ChangeSide. The values are always used as ints: mySide is an int, GetPieceAt returns one, and ChangeSide takes an int. An enum type therefore gains nothing here and only adds noise.

I plan to make the FEN members plain integer constants and then remove the casts at each call site. Changing mySide, GetPieceAt and ChangeSide to take the enum type instead would spread through more code than this needs. The numeric values have to stay exactly the same, or the board indexing and the side comparisons will break. Other uses of FEN still need checking for casts, switches or enum-specific APIs. A test should confirm that side assignment, promotion triggering at the cell bounds and the camera position behave as they did before.